The ID-list helpers for entities (turning entities or serialized ID strings into ID sequences, serializing ID sequences, checking membership, loading entities back, building display lists) can only be called in the static form, such as IDList.ToIDs(x). Call sites read inside-out and are hard to chain. I want these helpers usable fluently on the value itself, for example entities.ToIDs().ToSerializedIDs(), while existing static calls keep compiling and behaving the same. Loading typed entities from a serialized string should not force callers to spell out validOnly when they want the usual non-filtered result.

Today every helper in this ID-list class is a plain static method. ToIDs over entities maps each entity to its ID, and a null entity becomes 0. ToIDs over a string splits on the separator and yields one entry per piece, 0 for invalid ones, and an empty list for null or blank input. ToSerializedIDs, when normalizing, drops zeros, de-duplicates and sorts. ContainsID on a sequence is a thin wrapper over Contains. The generic ToEntities over a serialized string requires validOnly even though the non-filtered call is the common one. Callers have to nest these calls, which is the friction I want to remove.

The simplest fix is to add the this modifier to the first parameter of the overloads whose first parameter is the natural receiver. Those are both ToSerializedIDs overloads, both ToIDs overloads, the sequence form of ContainsID, the generic string form of ToEntities, and the DisplayList overload that takes the entities first. I leave the overloads that lead with something else as ordinary statics. These are the string-based ContainsID, AreEqual, the schema-based ToEntities, and DisplayList(sep, entities). Making them extensions would hang odd methods on string or on EntitySchema. Adding the modifier keeps the method static, so every existing static call site still binds as before. Nothing about behaviour changes. Those same lines give validOnly a default of false on the generic ToEntities. Existing callers pass it positionally, so they are unaffected.

I want the same fluency across the helper families, so the neighbouring helpers get the same treatment. ConnectProxy and SetProxiesMatchStatus become extensions on EntityContext. The strcoll accessors become extensions on BaseEntity and PropertySchema. GetTrimmed, ReplaceEx and SplitAtLinebreaks become extensions on string. In the action transfer code, the CloneToContext calls are rewritten to the explicit BaseEntity.CloneToContext(entity, ...) form. That probably keeps overload resolution there unambiguous, and I still need to check why the instance form no longer fits. I also need to check that every class I touch is a non-nested, non-generic static class, or the this modifier will not compile.

There are some edge cases. Extension calls on a null receiver still run, so a null string passed to ToIDs still gives an empty list, as the summary promises. A null entity sequence still throws inside Select, just as it did through the static call. Covariance matters here. A List of a derived entity type converts implicitly to IEnumerable<BaseEntity>, so list.ToIDs() and list.DisplayList() should resolve. Overload collisions look unlikely. A string is IEnumerable<char>, not IEnumerable<BaseEntity>, so ToIDs on a string cannot pick the entity overload. DisplayList(", ", entities) still resolves to the separator overload. IDs.ContainsID(x) sits next to LINQ's Contains without conflict, because the names differ.

I also need to search for other static classes in scope that define extensions named ToIDs, ToSerializedIDs or DisplayList on the same receiver types. That would create new ambiguities at call sites that currently use the static form, and it is worth checking before relying on the fluent form broadly.

Tests should pin down that the extension and static forms return identical results. For example, "1,,2".ToIDs() gives 1, 0, 2, and a null or whitespace string gives an empty sequence. Entities with a null among them serialize with the zero dropped under normalize and kept without it. Chaining entities.ToIDs().ToSerializedIDs() should match ToSerializedIDs(entities). A derived-type list should work as the receiver. Calling ToEntities<T> on a string without validOnly should give the same result as passing false.